When the background firmware upload to the C1 throws, the completion handler ignores the error and behaves as though the upload merely returned a code. The dialog also closes with DialogResult.None on failure. Failures should be reported, logged and leave the dialog cancellable, and a non-confirmed upgrade should be reported to callers as Cancel.

Right now the RunWorkerCompleted handler goes straight to checking _uploadReturnCode against ReturnCode.Normal or ResendImage. If the DoWork delegate throws, ee.Error holds the exception, but nobody looks at it. The handler then branches on whatever stale or default _uploadReturnCode happens to be, so the user sees no meaningful message and nothing is logged. I'll check ee.Error first. When it is set, I call SetErrorText with Strings.Error_while_uploading_image and the exception, log it through _logger.Error, set _uploadStatus to UploadStatus.Error, re-enable CancelBtn so the user can leave, and return before any return-code logic runs.

Separately, the close path sets DialogResult to None whenever _firmwareUpgraded is false. DialogResult.None probably confuses callers checking ShowDialog's outcome, so I'll use Cancel instead and update the comment to match. A test should throw from the worker and check the error text, the Error status, the enabled cancel button, and that the dialog ends with Cancel.